Several screens in the SOLMERIO.Contents code spell out namespaces that their usings already cover, and they use vague local names such as obj, l_ret1 or CellChar. This makes the code harder to read and keep consistent. The wanted outcome is a cleanup that leaves behaviour unchanged.

In this file, cbProcess_EditValueChanged takes a fully qualified DevExpress.Xpf.Editors.EditValueChangedEventArgs, and the spec lookup calls LIB.XProc.GetProc<XPCSPEC>. A sibling screen already calls plain XProc.GetProc and imports SOLMERIO.LIB, so the qualifiers are probably just noise here too. I want the short forms. That means checking that this file's usings actually bring in DevExpress.Xpf.Editors and SOLMERIO.LIB, and that no other EditValueChangedEventArgs type makes the short name ambiguous. The event handler's signature must still match the XAML delegate, or the handler will stop binding.

Across the other screens I'm doing the same kind of tidy-up. I'm adding a using for System.Collections.Generic so List<> can be written without the namespace. I'm renaming locals and parameters to names like listX, listR and headerRange, and updating the doc comments to match. I'm also dropping the redundant Convert.ToDouble around the Max/Min results. That last one needs a check that m.Value really is a double, because any other type would change the comparison. Nothing here should change runtime behaviour, so the test is that the project builds and the charts and exports behave as before.